The soil class exposes a helper for effective resistivity and permittivity at a frequency that only handles the frequency-independent model and throws for every other model. Its presence invites callers to rely on it and fail at run time; it should be gone.

Right now `VQN.O` takes the app, `rho`, `eps`, a `SoilFreqDep` model and a frequency `f`. For `SoilFreqDep.Independent` it returns a `JQN` built from the unchanged `rho` and `eps`. For every other model it throws a `NotSupportedException`. So it looks like a general frequency-aware conversion but is really a pass-through with a run-time trap. Nothing in the code supplies the frequency-dependent formulas, so filling in the other branches isn't an option. Keeping it as a stub means a caller only learns the gap when a non-independent soil reaches it.

Deleting the method outright turns any remaining use into a compile error instead of a thrown exception, which is the failure I'd rather have. I still need to search the project for calls to `VQN.O`. Any call site must either drop the conversion when the model is independent or handle the other models explicitly.

`NN` and its call to `YB.O(app)` stay as they are. A clean build is the main check, and existing runs through `NN` should behave exactly as before.